The gem tooltip only notices a chain gem effect if it sits on the enemy's first ability. An enemy whose chain effect is on a later ability shows no chain information. The tooltip should find these effects on any of the enemy's abilities.

In SetupEffects, chainGemEffect and chainGemEffectAt are built by mapping each ability in enemyReference.Abilities to the first effect of the matching type in its EffectScriptable, or null. Then an outer FirstOrDefault takes the first element. That element is the first ability's result, even when it is null. So if ability zero has no ChainGemEffect but ability two does, the field ends up null. The existing comment admits this limit.

The smallest fix is to give the outer FirstOrDefault a predicate that skips nulls. Each field then holds the effect from the first ability that has one, and null only when no ability has one or there are no abilities. I prefer this to a SelectMany over all effects because it keeps the per-ability structure and reads the same as today. The two effects are still looked up separately, so they may come from different abilities. The comment needs rewriting to match. A test should cover three cases: an enemy whose chain effect is only on a non-first ability must resolve it, an enemy with no abilities must give null, and an enemy with no such effect at all must also give null.